The equalizer control doesn't always select the first section after its content is built. If the content grid has already loaded when the sections are rebuilt (for example when the equalizer is replaced at runtime), section 0 never gets selected. Repeated rebuilds also stack up extra selection callbacks. Separately, a changed section is resynthesized using the selected index rather than the section that actually changed. Selection and recalculation should reliably target the right section.

Right now, after building the scrollViewer and adding it to PART_ContentGrid, the code attaches an anonymous lambda to PART_ContentGrid.Loaded that calls SelectSection(0). Loaded only fires on the transition into the loaded state. So if this runs while the grid is already loaded, the selection never happens and indexSelectedSection stays stale for the value handlers that index with it. Because the lambda is anonymous, it can't be detached, so each rebuild probably adds another handler. I'll switch to a named handler, ContentGrid_Loaded. The build code first unsubscribes it, then either calls SelectSection(0) immediately when IsLoaded is true, or subscribes. The handler also detaches itself when it fires, so it runs only once per rebuild and never accumulates.

In the value-change path, Synthesis and EvaluateFrequencyResponse are called on Sections[indexSelectedSection]. The DataChanged event right after uses Sections[index]. Those two can differ if the change comes from a section that isn't selected, so both calls should use index. A test should cover two cases. First, rebuilding on an already-loaded grid selects section 0, and repeated rebuilds select it once. Second, changing a non-selected section recomputes that section's response.